In the scene the test host builds for the main menu, the main menu's Facebook login and invite-friends objects are separate from the game menu's login and invite buttons. Clicking login therefore changes one set of objects while the main menu reads the other, so login, cancelled login and logout flows cannot be checked as a player would see them. Those objects, the connect/logout items and the payment panel also show no readable label. The main menu and game menu should share one login button and one invite button, placed on the home panel, each with a readable label.

Right now the host adds MainMenuScript to the camera through Add<MainMenuScript>, and only afterwards adds GameMenu and assigns menu.gameMenu. I expect that helper fills every GameObject field with a new object, so menu.fbInMenu and menu.inviteFriendmenu end up as their own objects, unrelated to gameMenu.LoginButton and gameMenu.InviteFriendButton. The host then gives fbInMenu its own Button and lists inviteFriendmenu and InviteFriendButton as two separate entries to deactivate. A login click goes to GameMenu, but whatever the main menu shows or hides after login touches a different object. A test asserting that fbInMenu hides and inviteFriendmenu appears once the profile loads is therefore checking the wrong thing.

My fix is to build GameMenu first, add MainMenuScript with a plain AddComponent, point fbInMenu and inviteFriendmenu at the game menu's login and invite button objects, and only then call Wire(menu) for the remaining fields. Going through Add and overwriting the two fields afterwards would probably leave stray auto-made objects in the scene, so I set the fields before wiring. Wire's behaviour on fields that are already assigned still needs a look, to confirm it leaves them alone. Both buttons go under homeMenu alongside playOptions and multiplayerOptions, which is where the menu would show them.

Several things follow from this. fbInMenu no longer needs its own Button, because the login button already is one. inviteFriendmenu comes out of the inactive list because it is now the same object as InviteFriendButton, which stays on that list. fbInMenu, inviteFriendmenu, connectfacebook, logout and PaymentPanel each get a Text set to their own name, so tests can read them. One thing to check is whether the button objects already carry a graphic, because a second one could clash with the new Text.

The tests should pin the flows through the shared objects. After login with a long FB_USER name, the loading text should clear and the cut name should show. fbInMenu should be hidden while inviteFriendmenu and logout are visible and connectfacebook is hidden. A cancelled login should leave LoginButton interactable and active, show "LogIn Failed" without any graph call, and keep the invite button and logout hidden.